In the basement, the stairs door warps back into the basement itself instead of leading out. Taking the stairs should bring the party to the graveyard, climbing out of the tomb. The basement also needs a poster that, when used, shows a titled picture ("SKELEBROS") over the screen until Confirm, with the party held still meanwhile.

Right now the basement's "Stairs" door targets the basement with the "FromStairs" arrival, and a matching "FromStairs" arrival in the same scene puts the party at (6, 0) and walks it to a target at (6, 0, 2). So the stairs go nowhere. The fix is to point the door at the graveyard's "FromBasement" arrival and delete the self-arrival, which nothing else should need. The graveyard's side (the party appearing at the tomb and the lid turning) probably already exists under that name, but I still need to confirm it.

In the freed spot I build the poster. I make an image overlay with no picture, add a "Caption" text child under its "Image" reading "SKELEBROS", and place a "Poster" interactable at (-3, 0, 0) that shows the overlay. The tests need to check three things: the stairs load the graveyard once and the party climbs out near (0, 0, 1); the overlay's alpha rises and the player stays frozen until Confirm; and no errors are logged.